The "Aktualizuj KPO" item in this report's special menu does nothing. When a PPS-3 equipment line changes after its transfer card (KPO) was made, its name, waste code, group, kind, unit, piece count or mass on the card stay old. The card then disagrees with the protocol and has to be fixed by hand. Selecting report rows and choosing the item should bring the card lines of those rows in step with the protocol lines and recompute the card's mass. It should also say how many rows were updated and how many have no card yet.

The menu handler MenuSpecjalne_AktualizujKPO_ItemClick is empty. The report rows are PozycjaRaportu objects. Each carries IdPozycji, so I can load the underlying PPS_3_Sprzet from the default XPO session by key. From that line I can reach its KPO and, where it is set, its PozycjaKPO. If the selection yields no lines, I show a short message and stop.

The hard part is finding the right card line to update without creating duplicates. I try the link the line already holds (PozycjaKPO) first. If that is empty, I look for a card line whose IdPozycjiDokumentuZrodlowego equals the line's Id. That covers cards built from the line where the back-link was never stored. Last, I take a card line with no source id (0) whose name and waste code match. That probably covers lines typed onto the card by hand. Only when none of these match do I add a new xKPO_Sprzet to the card.

I am not calling the protocol's GenerujKPO, which the other lists now use. That path gives cards only to lines that lack one, so it cannot refresh a card that already exists. Deleting the card lines and building them again would lose the lines typed by hand and their links, so I overwrite the found line in place.

On that line I copy the name, code, kind, unit, piece count, group and kind numbers and names. MasaKg is set to Ilosc and Masa to Ilosc / 1000. I still need to check the type of Ilosc, because integer division would cut the tonnes. Then I set the source id, save the line, link it back on the protocol line, save that, call Przelicz on the card and save the card. When several selected lines share one card, Przelicz runs once per line, which is wasteful but gives the same result. Lines with no KPO are skipped and counted, and the closing message gives the updated count and, when there are any, the count without a card. The report is then refreshed.

A test should check several things. A line that is already linked is updated and gets no duplicate. Each fallback match links the right card line, and an unmatched line gets a new one. The card's mass after Przelicz matches the new values. The message counts lines with and without a card correctly, and an empty selection changes nothing.